The save and LPG calibration commands in G70xSystem report success to callers even when the device replies with a failure. Today only the log tells the truth. Callers need these methods to return false on failure so that scripts and UI don't proceed as if settings were stored or calibrated.

Right now, once a response arrives, both the save routine and the LPG calibration routine return true no matter what. For save, I check whether the second-to-last element of the split payload equals "OK". For calibration, I check whether the cleaned raw string contains "ERROR". Either way the check only picks which log line to write, so "Save failed" and "Calibration failed" still end in a true return. I want the return value to follow the same test that drives the log. So I capture each check once, as saved and calibrated, use it for the log branch, and return it. That keeps the log and the result from drifting apart.

The no-response branches stay as they are. Indexing payload.Length - 2 still assumes at least two segments, which is an edge case worth probably looking at separately. Callers that ignored failures may now see false, so their handling probably needs a look. Tests should cover each case with a mocked response: "OK" returns true, a non-OK reply returns false, a reply containing "ERROR" returns false, and a clean calibration reply returns true.